The floating alchemy material pickups keep two timers in fields named `t` and `t2`. From those names alone you can't tell which one drives the initial physics burst and which one drives the glide toward the target, so every change to that motion means re-deriving it from the arithmetic. Rename them so the two motion phases are obvious. Pickup behaviour must not change.

`FixedUpdate` runs two phases. While `t` is above zero, the body flies freely under the force added when the pickup is set up, and `t` counts down from 2 at twice `Time.deltaTime`. The existing comment says this lasts about one second. Once `t` runs out, the first pass with `t2` equal to zero switches the rigidbody to kinematic. After that, while `t2 <= 1f`, `t2` grows and is used as the fraction in `Vector3.Lerp` toward `targetpos`. Past that, the `isdone` branch finishes. The opaque names are the only problem, so I'll call them `burst` and `homing`. I'm choosing a plain rename over pulling the phases into a state enum or separate methods, because that would be a behaviour-adjacent refactor for what is meant to be a readability fix.

The rename has to cover the field declarations, the reset in the setup method (still 2 and 0), all three branch conditions, the Lerp argument, and the comment that mentions `t`. The exact `== 0f` check that triggers the kinematic switch and the `<=1f` bound must stay as they are. A check should confirm the pickup still bursts for roughly a second, then homes in and completes exactly once.